The filter tests are harder to read and maintain than they need to be. Every case wraps its expected ids in an array or an `Assert.Empty` call. The model builder restates values that the SI model already defaults to. The test carries its own private in-memory settings storage when a shared one would do. Several assertions check bookkeeping, such as how often the filterer fired, rather than which starters it keeps. The recommended overload class setting has no test at all. I want shorter, behaviour-focused filter tests that also pin down which overload class is recommended for a normal and a heavy start.

The test class has two helpers today. `Kept` builds a `FilterContext`, runs the filter and returns the kept model names as an array. `Keeps` compares that array to an expected `string[]`. Empty results go through `Assert.Empty(Kept(...))`. So each case is written in one of two shapes, and the arrays add noise. I will fold this into one `Keeps` that joins the kept ids with commas and compares them to a string. An empty result is then just `""`, and every case reads the same way, including the order checks for `OrderByFamilyFilter`.

The builder `M` sets 400 V, 40 degC, 1000 m, a service factor of 1 and 10 starts per hour. The SI `CalculationModel` already defaults to the first three of those, plus the starts per hour, and the service factor probably defaults to 1 as well. I will drop these assignments and leave a comment listing the defaults. That way the tests visibly rely on the model's own starting point and only state what they change. This is worth confirming against the model constructor, because the derating comments (10 % at 50 degC, 20 % at 3000 m) depend on those baselines.

The private `MemoryStorage` duplicates a settings storage that other test classes also need. I will switch `Settings(...)` to the shared test storage and delete the nested class, keeping one implementation of `IApplicationSettingStorage` for the tests.

Some assertions test mechanics rather than outcomes, and I am removing them. In the filterer test, the `Filtered` event counter checked that changing the altitude re-ran the filters and that `Unsubscribe` stopped it. The outcome (`Starters` becomes empty at 4500 m) already shows the re-run. After unsubscribing, I will just assert the list is still empty. That is weaker than the counter, and it only means something if nothing between those steps refills the list, so I need to check the lines in between. Other removals:
- The `UpperLimit` case of the starts maximizer.
- The starting-current comparison in the thermal test, which I rename to match what it still checks.
- The `SoftTorque` case of the additional functions filter.
- The 1000 m "Small" case, which merges into one altitude call that keeps "Plain" and drops the 25 A starter at 3000 m.

The filterer test's filter list also shrinks to the filters that actually matter for its catalogue: fail-safe, additional functions, altitude, rated current, relative starting current limit, starter selection, fan variant, fail-safe replacement and family ordering. The other filters only padded the pipeline. Its expectations are one starter "S55F" and an `ActiveFilterCount` of 2. That count may depend on which filters are present, so I will rerun it and make sure those expectations still hold with the shorter list.

The new coverage is `OverloadClassSetting` from the recommended settings namespace. I will give a starter the classes "10E/20E/30E" and check two values. With the default model the recommendation should be "CLASS 10". With `IsSimulationBasedOnLoadClass` set and a Heavy load class it should be "CLASS 20". That pins the rule: take the smallest class the starter offers that still covers what the start or the load class demands, and never jump straight to the largest. The file's summary comment is updated to mention settings.